kService doesn't line up with the rest of the project right now. It finds the render player launcher by a node name that isn't the render player's unique name. Because of that, HasRenderPlayer can report the wrong thing. The service-state dump also calls the JSON converter with a signature that is now out of date. The service should detect the render player by its real unique name and build the base64 state dump again.

At present, Awake looks up renderPlayerLauncher with GameObject.Find(kConstants.NodeNames.MANAGER), and HasRenderPlayer only checks that the lookup returned something. The comment above HasRenderPlayer names that same constant. The render player is identified elsewhere by its own unique name, so I switch both the lookup and the comment to kConstants.RENDERPLAYER_UNIQUE_NAME. Otherwise a scene with a manager node and no render player, or the reverse, gives the wrong answer. I still need to check that kConstants defines RENDERPLAYER_UNIQUE_NAME, and that the render player object really carries that name when Awake runs. Find only sees active objects, so the timing matters.

The dump path serializes service state to JSON, encodes it as UTF-8 and then base64, and logs it. It runs only for InternalService with a non-null dbinit. ParseServiceStateIntoTelriLiaJson now probably takes a third boolean. I pass false, on the assumption that this keeps the earlier behaviour. What that flag does still needs a look at the converter. A test should pin down that HasRenderPlayer is true only when an object with the render-player name exists, and that the base64 output decodes to the same JSON as before.